The chart legend drawing code creates a new solid brush for each series' colour swatch (max, average and min) and never releases it. Every redraw leaks GDI handles, which matters for a monitoring tool that repaints often and runs for long periods. Each legend brush should be released once its swatch is painted, with the legend looking exactly as it does today.

In the legend section, `SmallRectBrush` is given a new `SolidBrush` built from `MaxSeries.GetMainColor()`, then from `AvgSeries`, then from `MinSeries`. Each one is used once in `FillRectangle` and then overwritten, so all three are left for the finalizer. That probably happens on every paint. `SolidBrush` wraps an unmanaged GDI+ object, so repeated redraws build up handles until collection runs, and a long-running chart can hit handle exhaustion.

The smallest fix is to call `SmallRectBrush.Dispose()` right after each `FillRectangle`. The brush is not used again before it is reassigned: the border is drawn with `LinePen` and the text with `BlackBrush`, both of which are probably shared and owned elsewhere, so they stay as they are. Wrapping each brush in a `using` block would also work, but because the variable is reused across the three blocks, an explicit dispose fits the current code better. Each block may sit inside a condition I still need to check, but the dispose sits in the same block as its allocation, so skipping one series is fine. A test would repaint the chart many times and check that the GDI handle count stays flat and the legend output is unchanged.